Renaming a schedule in this attendance editor acts on `MainWindow.PersonNode`, which is probably not the schedule node the user has selected. As a result, three things can land on the wrong tree item: the duplicate-name check, the refreshed header, and the stored ID. This editor should act on the same selected schedule node as the other schedule screens, so that the tree stays in step with what was saved.

This editor uses `MainWindow.PersonNode` in three places. First, it passes the node to `TreeviewHelper.Treeview_NodeDoesExisted`, negating the result to decide whether the new name is free. If the name is taken, it shows a message and restores `sName_old`. Second, after a successful update it rebuilds that node's header with `tBoxHeader` and `Schedule.png`. Third, it writes `MainWindow.PersonID` into slot 0 of the node's Tag, which has the layout id, name, 1, "Schedule". A "person" node is probably the wrong target for schedule data. The sibling schedule screens are switching their separate references (`tvSchedule`, `mnuItemLocation`, `UserControlMainTab`) to one shared member, `MainWindow.YPMBulAOhq`, whose name is unclear. I'll point all three uses here at that same member rather than keep a field of this control's own, so every schedule screen reads and writes one node.

`MainWindow.PersonID` stays the holder of the converted ID. Whether that variable is the right one still needs a look. The cast of Tag to `object[]` assumes the shared node is always a schedule item with an array Tag; a null node or a different Tag type would throw. One other schedule editor also writes slot 0 of the same node, so whichever editor saves last decides the stored ID.

A test should pin down three things:
- A rename updates the selected schedule node's header.
- The new schedule ID ends up in Tag[0].
- A duplicate name shows the message and restores `sName_old`.